The gameSystem partial class does not build. Several of its files each declare the same members, such as shared_data, gameLibWork, layer_zoom and skill_data_tbl, and some files import Firebase where it is not used. Each member should be declared once so the class compiles again.

Because gameSystem is a partial class spread over many files, every field declaration lands in one type. In this file, `private SHARED_DATA shared_data;` repeats a field that many sibling files also declare, and the compiler rejects the repeats as duplicate members. The file also has unconditional `using Firebase;` and `using Firebase.Messaging;`, which probably nothing here needs. The Android permission import already sits behind `#if UNITY_ANDROID`. I drop the local shared_data and both Firebase usings, and keep ply_act_ach_tbl and the logic untouched.

I don't rename the copies or make them file-local, since they all mean the same shared state. One declaration has to stay somewhere in the class, so I still need to confirm which file keeps shared_data and that its type and access modifier suit every user. The other files get the same cleanup for gameLibWork, layer_zoom, skill_data_tbl, touch_pos_x and the rest. Where a file still needs Firebase.Messaging, it stays behind the Android guard. The check is that the class builds for the Android target and for at least one non-Android target.